Before the first lyric line and through long instrumental breaks, the director always shows waiting dots, and users have no way to turn them off. Some find them distracting. There should be a user setting that hides the dots while keeping the lyrics themselves.

Right now the index calculation picks a "hold" line: the next line whose gap since the previous line's EndMs plus 300 (or since 0 for the first line) is at least 3000 ms, while that line's TimeMs is still more than 120 ms ahead of pos. When that holds, index becomes -2 - hold, which is the dots state. Otherwise it falls back to at. Nothing outside the timing can stop it. I'll add a public bool Dots on the director, defaulting to true so current behaviour stays the same, and make it the first term of that condition. With it off, index simply stays at at, so the current or preceding line handles the gap as it does for short breaks.

I'm gating it at the index decision rather than in rendering so no dot state is ever produced and nothing downstream needs special-casing. On the settings side, ApplySettings has to copy a WaitingDots config value into Director.Dots next to Show and Preview. A test should check that with Dots false a long lead-in never yields a negative index, and that with it true the -2 - hold mapping is unchanged.